On the production-completion window, the "Üretimi Tamamla" button sits far to the right of its button row. This leaves a visible gap where other controls probably used to be, and on a narrower panel the button can end up clipped. It should sit with the rest of the row so users can find and reach it.

The designer places simpleButtonUretimiTamamla at (510, 7) with a size of 120×30, so it spans to x = 630. Its text, size and Click wiring to simpleButtonUretimiTamamla_Click are fine. Only its position is wrong. This is probably part of the wider cleanup where panels keep only the items that have code behind them. Once the neighbouring items to its left are dropped, the old x-coordinate strands the button. I move it to (258, 7) and leave its size, text and handler as they are.

I could switch the row to a docked or flow layout, but that changes how the whole panel behaves for one misplaced control. Editing the location keeps the designer file in its existing absolute-position style. I still need to check that nothing else in that row occupies roughly x 258–378 at y 7, so the button does not overlap another control. A test should open the window and assert three things: the button is visible, it lies fully within its parent's client bounds, and clicking it still reaches the completion handler.